The config-loading code uses unclear names for its parsed-value variables. In the Oracle controller the API port is parsed into `UWAP_API_PORT`, an all-caps name that looks like a constant. These names should be descriptive and consistent across the provider controllers, so the config loading is easier to read and maintain. Behaviour must not change.

In the Oracle controller's config loading, `int.TryParse` reads the `_apiPort` entry from the ini file into an out variable named `UWAP_API_PORT`. If parsing succeeds, that value goes to `_smartApp._apiPort`. The all-caps name looks like a constant, and what the prefix means is unclear. The SQLServer and SQLite controllers do the same job with other names (`_i`, `api`), so the three providers read differently for no reason. I'll rename the variable to `apiPort` and use the same name in the other controllers. While I'm there I'll also rename similarly vague locals such as `sah`, `d`, `noop` and `release` where they hold other values.

This is a local rename only. The variable is scoped to the block enclosing the `if` statement, and no other code there uses it. The ini key is still read through `nameof(_smartApp._apiPort)`, the success branch still only assigns on a good parse, and the protocol and API-key handling that follows is untouched. No new test is needed. Existing tests that load a config with and without a valid port should still pass and confirm `_apiPort` is set only when the value parses.